When a placeholder object is asked for an abstract component and no owner above it has a registered row, the resolver guesses the concrete subclass from namespace and name similarity. It often picks the wrong one. An owner that declares a field of a specific candidate subclass should decide which one is used.

Today Resolve walks the owners above the GameObject. It first returns any row registered in _rows that is assignable to the abstract type. If none matches, it falls back to ranking the candidates by Score: same namespace first, then the longest shared name. That heuristic goes wrong when an owner's code plainly states which subclass it expects. Such an owner holds a field typed as one of the concrete candidates, but the name score ignores that. A stronger signal is being thrown away.

I'll add a second pass between the row lookup and the score fallback. It goes through the owners in the same order and reads their instance fields, public and non-public, and returns the first field type that is in candidates. Registered rows still win, so the explicit per-prefab Row entries keep priority. Only fields whose type exactly equals a candidate count. A field typed as the abstract base or as some other type gives no answer, and the score fallback still handles those cases. Inherited private fields aren't visible through GetFields on the derived type, so this only sees what each owner declares or inherits as non-private. The summary comment needs to name the new middle step. A test should have an owner with a field of a subclass that the name scoring would not choose, and check that this subclass is the one resolved.